Manual-post code finds a list entry by ObjectID with loops written over and over: the list state's currency and plan-variant text, and the edit dialog's currency, year and plan-variant selection. Each copy handles null entries and missing IDs a little differently. I want one shared lookup on the costing string lists so these callers behave the same and stay short.

Today CurrencyText loops over mCurrencyObjects and calls GetObject(ref index) for each i. It then reads ObjectID with no null check and returns Strings[i] on a match, or "" if nothing matches. PlanVariantText does the same over mPlanVariants, and only it guards against an empty oid. The edit dialog repeats the pattern in CurrencyIndex, YearIndex and PlanVariantIndex. The year lists already do their own FindIndex in GetIndex. Going through GetObject is awkward for a plain lookup, because it takes the index by ref and passes it to Entries.At, which clamps it.

So I'll add one Entries.IndexOf helper that returns -1 for a null or empty oid and skips null entries. Each list except one year list gets an IndexOfObject that wraps it. Both text methods then become an index lookup that falls back to "". I'll also switch the dialog's callers and the GetIndex methods to it, keeping PlanVariantIndex's fallback to entry 0. One behaviour change is that CurrencyText now returns "" for an empty oid. Tests should check that a known oid gives its string, and that unknown, null and empty oids give "".